Several tabbed pages in the settings form come up in the wrong order. The setting tabs show Data File first and Initial last. The symbology tabs put 2D before 1D. The 2D engine parameter tabs show page 2 before page 1. The "Wrong record" group on the look-up page also sits in the wrong spot and probably covers other controls. The rows in the form list view carry one value fewer than the other row data needs. Tabs should read in their natural order, the group should sit where it belongs, and each list row should be complete.

In the designer setup, the tab controls get their pages through successive Controls.Add calls. A WinForms TabControl shows its pages in the order of its Controls collection. Today tbcSetting adds tabSetting_DataFile, tabSetting_Security, tabSetting_Function and then tabSetting_Initial, so the Initial tab is the rightmost one and the data-file tab comes first. tbcSymbology adds tabSymbology_2D before tabSymbology_1D. tbc2D_Engine adds tab2D_Para2 before tab2D_Para1. In all three the add order runs backwards from the order a user expects to read.

The fix is to reverse the add calls in each control. I could instead set SelectedIndex or reorder the pages at runtime in the form's load code, but that hides the real order from the designer and leaves the mismatch in place. Putting the adds in natural order (Initial, Function, Security, DataFile; then 1D, 2D; then Para1, Para2) makes the designer and the running form agree. One side effect: the default selected page of each control probably becomes its first page, Initial, 1D and Para1, which is what we want. Code that looks up these pages by index, such as TabPages[0] or SelectedIndex comparisons, would now point at different pages. That code still needs a look. Anything that goes by page name or by reference is unaffected.

gbxLookUp_Wrong is placed at (370, 10) with size 370 by 98. That puts it near the top of its container, where it probably overlaps whatever already sits there. It belongs lower down, at (380, 280). Its Location is also assigned last, after Size, which differs from the usual designer order. I'll put the Location assignment next to the other properties at the top of the block, before Name, so the block reads the usual way. Its child radio buttons, rdoLookUp_Skip, rdoLookUp_Truncate and rdoLookUp_Stop, use positions relative to the group box, so they move with it and need no change. Before I settle on the spot, I should check that the new rectangle does not cover a neighbouring control on the same page.

The lvwForm rows are built from string arrays of seven values: index, "Nil", an empty string, "Both", "0", "80", "Nil". The column list ends with lvwForm_Col7, so the list view probably has eight columns, and each row is one sub-item short. Any code that reads SubItems by the last column index on these default rows could then hit an out-of-range sub-item. Adding a trailing empty string to each of the eight rows makes them complete without changing any shown value. I should confirm the column count before relying on this, and check whether code elsewhere pads or rebuilds these rows, since it could then be simplified.

Nothing else in the form's layout has to change for the tab reordering. I should still search for places that save or restore the selected tab index for these three controls, because a stored index would now open a different page.

For testing, a UI-level check should confirm that tbcSetting.TabPages lists Initial, Function, Security, DataFile in that order. It should do the same for tbcSymbology (1D, 2D) and tbc2D_Engine (Para1, Para2). It should assert that gbxLookUp_Wrong.Location equals (380, 280) and that its bounds do not intersect its sibling controls. Finally, each item in lvwForm should have a SubItems count equal to lvwForm.Columns.Count, with the last sub-item empty.